The data handlers and helpers are full of defensive checks that quietly turn missing config, missing product data or bad input into false, null or empty lists. In the shop handler, a config that is not loaded or a product without data just looks like "not purchased" or "no products". We want these mistakes to fail loudly where they happen, so broken setups surface early.

In the shop handler, each read of `_configRoot` first checks whether it is null. `GetConfigData` and `GetShopProductConfig` return null when it is, so the removeAds getter sees no config and reports false. When a config exists, it looks the product up with `objectValue` and treats missing data as not bought. `IAPProductConfigs` builds a new list that keeps only configs with a non-empty `ProductIdentifier`. The handler is only meant to be used after its config is loaded, and the remove-ads product and its data should always exist. So these checks don't recover from anything; they hide a broken setup behind a believable default. I want the handler to assume a loaded config. The getter indexes `shopProductDatas[config.ProductId]` directly, and `IAPProductConfigs` returns `_configRoot.Products.toList()`.

The same reasoning covers the related helpers (`toList`, `objectValue`, `JsonUtils.Parse`, localization reload, the buoy and cache code), which drop their null and empty guards too. Dropping the identifier filter matters beyond a missing guard: every configured product now goes to `IAPManager.Initialize`. That is probably fine only if each product has a store identifier, so the config data and the initializer need a look. Tests should pin down that the handler throws when used before config load or when the remove-ads product has no data. They should also check that `IAPProductConfigs` returns all products in config order.